The monitor server port 8001 is hard-coded in several places where the installer writes appsettings: "MonitorServerUrl", the "ms1" Address and "ApiURL". If the port ever changes, every copy has to be found and edited by hand, and a missed one leaves a client pointing at the wrong address. The port should be defined once and shared.

Right now ApplyAppsettingsStep builds "MonitorServerUrl" as https plus Context.SelectedServer.Address plus ":8001", and it builds the "ms1" Address the same way with a trailing slash. A separate ApplyAppsettingsStep writes "ApiURL" with the same literal. The product ids 33 and 34 are repeated as literals in the same way across the package installers. The cause is plain duplication. I want one place that owns the port, so I am pointing these strings at MonitorServerAddressCreator.Port in the v2 Infrastructure namespace and adding that using. A local const in each file would still leave several definitions that can drift apart.

The format of each URL has to stay exactly as it is. The scheme, host and colon stay the same, the ms1 entry keeps its trailing slash, and MonitorServerUrl and ApiURL have none. A test should confirm that each written URL still ends in ":8001", or ":8001/" for ms1, for a sample address. I should also search the rest of the project for any remaining hard-coded 8001.